The phone-app test harness has no way to tap a button that sits inside a list item. The plot tests need to open an inclinometer by tapping its entry on InclinometerListPage. If that tap cannot be driven, PlotDataPage and its plots cannot be covered.

The PhoneApp helpers already let a test tap a button and type into an Entry, all on the UI thread via Ui. A CollectionView's items, though, are not real children that Screen() can walk. Each item's button comes from ItemTemplate at draw time, so searching the page for a button with the file name finds nothing. Probably no item is realized off-device anyway, so I can't count on native item containers.

So I'll build each item the way the screen does. For every CollectionView on Screen(), and for each object in ItemsSource, I call ItemTemplate.CreateContent(), set its BindingContext to the item, and look through Descendants for a Button whose Text matches. I fire SendClicked on the first hit and stop there. A null ItemsSource should count as empty rather than throw. If nothing matches, I throw with the text and the current page's type name so the failure is easy to read. A test should pin down that tapping a .dux name lands on PlotDataPage.